The tessellation-to-buffer mapping in the CybeLor display code gives some strips the wrong buffer kind. Triangle strips are treated as plain triangles, fan strips come back as a text buffer, and polygon strips come back as a point buffer. The renderer therefore cannot tell these strip kinds apart and may draw them with the wrong primitive. The shared buffer-type enumeration in CoreProfileUtility is also being reorganised, with clearer names that say which primitive each buffer holds, and this code has to follow it. Each strip kind should map to its own buffer type, and wire bodies, edges and vertices should keep their current separation.

Right now this file picks a CoreProfileUtility.BufferDataType in several places. Faces start as TRIANGLES. The edge path starts with WIREBODY and switches to EDGES unless the entity's DataSubType is Curves. Vertices use VERTICES, both for the local buffer type and in the call to AddToIndexDetailList. GetPSGeomType turns a TESSELATIONSTRIPTYPE into a buffer type. It defaults to TRIANGLES, maps TRISTRIP to TRIANGLES, FANSTRIP to TEXT and POLYSTRIP to POINT, and for the node-type branch it uses PsUtility.IsWireBody to choose between WIREBODY and EDGES.

The real defect is in GetPSGeomType. TEXT and POINT have nothing to do with fan or polygon strips. They look like leftovers from a time when the enum had few members and any unused value was borrowed. A tristrip collapsing into TRIANGLES also loses information that whatever builds the index buffer probably needs, because strip ordering and restart handling differ from a plain triangle list. So the strip information is lost or mislabelled before it reaches the GPU code.

The enum itself is being reshaped in CoreProfileUtility, so I fix the mapping and adopt the new names in one step rather than patch members with misleading names. The new set has Triangles, TriStrip, FanStrip, PolyStrip, Vertex, WireLineStrip and EdgeLineStrip. The two line-strip names spell out the wire-versus-edge split that WIREBODY and EDGES only hinted at. Other callers such as CoreProfileGLControl and the band VBO code already move their line buffers to EdgeLineStrip. I also considered keeping the old member names and only repointing the three switch cases. The old names no longer exist once the enum changes, and mapping FANSTRIP to anything named TEXT would stay confusing anyway.

The semantics that must not move are these. The face path and the switch default still yield the triangle type. The Curves branch still decides wire against edge as before. The node-type branch still asks PsUtility.IsWireBody, and wire bodies still get WireLineStrip while everything else gets EdgeLineStrip. Vertices keep one type in both places they are set, so the entry in m_EntityIndexDetails and the buffer agree. An unknown strip type still falls through to the triangle default. That is the conservative choice, though the render side should probably handle the strip types explicitly too.

Outside this file, every consumer that switches on BufferDataType needs a look. That includes the VBO and VAO creation in CoreProfileUtility and the shader selection. Any branch that handled TEXT or POINT specifically for strips would now need cases for FanStrip and PolyStrip, or those strips will silently hit a default. The comment about WIREBODY and EDGES near the edge path also still uses the old names.

A test should call GetPSGeomType with each TESSELATIONSTRIPTYPE. It should check that TRISTRIP, FANSTRIP and POLYSTRIP each return a distinct strip type and that none returns the text or point kind. It should also cover the node-type path for both a wire body and a solid body, and check that the vertex index detail is recorded with the Vertex type.